Triggering an interact is meant to be a plain fire-and-forget call. Callers like the mend and open-lock actions still discard a return value from it. Once triggering returns nothing, these call sites must compile and fire the same interacts as before.

In MendItemAction the main-worker branch calls EventService.TriggerInteract with "InteractData_Repair_Plat_Disassemble" and the member type. The help branch calls it with "InteractData_Fix_CodyHelp" and "Both". OpenLockAction does the same with the lock's interact id. Every one of these writes `_ =` in front of the call, which means the method returns something, probably a task, that nobody awaits or checks. The plan is for TriggerInteract to return nothing. A discard assignment from a void call does not compile, so each `_ =` has to go. I could keep a return value and leave the discards alone, but then the type still suggests a result that no caller uses, and any fault in that unobserved value would go unnoticed.

One point still needs a look. If the old call ran asynchronously, it may have finished after PlayUpgradeSound or the craftSuccessEvent trigger. A synchronous call could change that ordering. I also need to search the project for other `_ = EventService.TriggerInteract` call sites. A test should pin down that each branch fires the right interact id and member string exactly once.